Switching the search mode between Author and Title in the form misbehaves. While cboSearch is rebound, its selection events are looked up in the mode being left, so they can fail or query the wrong table. Switching modes should rebind cleanly, without spurious lookups.

In radAuthor_CheckedChanged and the matching Title handler, assigning DataSource, DisplayMember and SelectedIndex on cboSearch can each raise SelectedIndexChanged. mintRadChecked is only set at the end, so the form's selection handler reads the new list's values as if they belonged to the old mode. For example, a title_id is looked up as an author. That lookup can throw. Mono's ComboBox swallows what a handler throws while its DataSource changes, so the failure stays hidden and the handlers after it never run. I could unhook the handler while rebinding, or set the new mode first. Setting the new mode early would still run lookups against a half-configured binding. Clearing mintRadChecked to 0 before rebinding and setting it again at the end is the smallest fix. I still need to confirm that the selection handler does nothing when the mode is 0.

The test subscribes a counter to SelectedIndexChanged after the form's own handler. On Mono, that counter only fires when the form's handler did not throw. With the fix, five events should reach it: three rebinds, one pick, and the index reset when Title is left. A later pick of "Marjorie Green" in Author mode should still return her titles.